On the assessment form page, the copy state and the previous form title are shared across every user and request. One person's edits can leak into another person's session and cause wrong titles or wrong copy behaviour. Separately, a question's required rating is saved or skipped based on the dropdown's current selection, not on the question's own data. Each page instance should keep its own state, and each question should carry its own stored rating.

Right now `Copy` and `oldAssessfrmTitle` are private static strings on `AssesmentForm`. In ASP.NET a static field lives for the whole app domain, so every request and every user writes to the same value. One user's page can set it between another user's postbacks. Each page instance needs its own value, and it has to survive postbacks. So I'm turning both into properties backed by ViewState, which return an empty string when nothing is stored yet. That keeps the old default, and existing reads and assignments should compile unchanged. Session would also work, but it would still leak between two tabs of the same form. ViewState is tied to this page.

In the loop that builds the question list, `QuestionRequiredRating` is set only when `ASF_REQRATING.SelectedIndex > 0`. That is the dropdown's state at save time, so for most rows it has nothing to do with the row. Instead I'll check whether `row["ASF_REQRATING"]` is DBNull and convert only when it isn't. An empty-string value would still throw in `Convert.ToInt32`, so it's probably worth checking how rows get filled. A test should save several questions, some with ratings and some without, with the dropdown left at index 0, and confirm each rating comes through correctly.